The image interval box in the lock screen settings is meant to accept only digits, but it does nothing. Letters, spaces and symbols typed into it stay there. That leaves a value that cannot serve as an interval. Typing non-numeric characters into that box should strip them at once, leave only the digits, and keep the cursor at the end so typing feels normal.

The handler for ImgInterval copies its text into toWrite and Num. It then calls Replace for each digit and for each leftover character, but it throws every result away. C# strings are immutable, so Replace returns a new string, and none of those calls changes anything. The handler also never writes back to ImgInterval.Text. Even with correct filtering, the box would never change. The loop also tries to shrink toWrite while looping over it, which is pointless once the result is ignored.

My fix assigns each Replace result back to the variable. After the digits are removed, toWrite holds exactly the non-digit characters. Stripping each of those from Num leaves only the digits. I drop the replace on toWrite inside the loop so the loop bounds stay stable. I write Num back only when it differs from the current text. Writing back unconditionally would set Text again every time the handler runs and would move the caret with no need, and it could fire the handler again without end, assuming it is a text-changed handler. After writing back, I put CaretIndex at the end of the new text. Tests should cover mixed input such as "1a2b" becoming "12", digits-only input left as is, and an empty box.